The class statistics search in GetStatByPro loses rows. Records with an empty (NULL) Name never appear, even when no name filter is typed. Passing null for any filter returns nothing. Blank or null filters should match everything, like the other search screens.

Today GetStatByPro filters GetClaStat with Name like '%'||@Name||'%' plus the usual "(@X='' or X=@X)" guards. It passes the caller's strings straight through. In SQLite, NULL like anything yields NULL, so rows whose Name is NULL are dropped even when @Name is empty. If a caller hands in null for Name, the concatenated pattern itself becomes NULL and nothing matches. A null Month, Year or Type makes "@Month=''" NULL rather than true, so that guard no longer means "no filter".

I wrap the column as ifnull(Name,'') and coalesce every parameter with ?? "". This keeps the empty-string convention the query already relies on and matches the pattern being applied to the other search methods. Handling null in SQL with extra "@X is null" branches would clutter every clause. A test should check that a NULL-Name row appears with an empty filter, and that all-null arguments return the same rows as all-empty ones.